When the output format is 8bpp indexed, the output bitmap is created with GDI+'s default palette and not the source image's palette. Indexed results therefore come out with the wrong colours. The output should keep the source's palette so pixel indices map to the same colours as in the source.

Right now, when outputPixelFormat is Format8bppIndexed, the code creates a fresh 8bpp bitmap and locks it for writing without ever giving it a palette. Whatever index values get copied or computed into outputData are read against the default system palette, not the one on srcImg. For grayscale or custom-palette sources this gives visibly wrong colours, even though the raw bytes are correct.

The fix is to copy the source palette onto the output bitmap. I read srcImg.Palette before locking srcImg, because I would rather not touch the palette of a bitmap that is locked. I assign it only in the indexed branch, since non-indexed outputs have no palette to set. The Palette getter returns a copy, so assigning it over is fine. A test should take a grayscale 8bpp source and check that the output's palette entries match the source's. I still need to check what happens when the source is not indexed but the output is; its palette may be empty or not fit the output.